The summary on GetFigPo says an arc's key points include its centre, but the method does not return the centre. Anyone relying on that comment misreads why window selection and the fit only consider a figure's extent. The description should match the actual behaviour.

GetFigPo returns a line's two end points. For an arc it returns each of the 0/90/180/270 degree rim points that lies on the arc, followed by its start and end points. The summary says the centre comes first in that list. As I read the method, the centre point is built but never added to the result. The comment is the only thing that is wrong. Leaving the centre out is deliberate: window selection and the fit use these points, and an arc's centre can sit well outside the drawn figure. Including it would select arcs the window does not really cover and would make the fit zoom out too far.

I could change the code to add the centre so it matches the old comment. That would change selection and fit behaviour, so I correct the documentation instead. The new summary lists the rim and end points and states why the centre is left out. No code or test changes. Any existing check on the fit's bounds for an arc should still exclude the centre. The callers should probably be checked to confirm none of them expects the centre in this list.